Code and tests throughout the project wrap plain integer literals and int fields in explicit (BigInteger) or (BigDecimal) casts, even where the target type already converts implicitly. This makes calls like AddTotalKnowhow and arithmetic on big-number values noisy and harder to read. The redundant casts should go, with behaviour left exactly the same.

The report tests call Boot.User.AddTotalKnowhow with literals such as 48, 8 and 1000, each wrapped in a (BigInteger) cast. The gameplay code has the same habit: PlantData sets generationPower to a cast zero, AchievementsItem casts int counters before returning them as BigInteger, and Business divides knowhow by a cast 10. BigInteger has an implicit conversion from int, so these casts add nothing. The BigDecimal usages in Business probably rely on a similar implicit conversion from int and float, which I still need to confirm before dropping those casts. The problem is readability, not behaviour.

I am removing only casts that are truly redundant. I keep the ones that matter: explicit narrowing from BigDecimal back to BigInteger, like (BigInteger)sumKnowhow, and the casts of the concept values that feed levelStartExperience and maximumLevelExperieince. I don't add helper overloads. A risk is overload resolution: if AddTotalKnowhow or AddTotalGold had an int overload, a bare literal would pick it. I need to check that only a BigInteger parameter exists. The existing tests, with their exact labels such as "LV25", "225" and "+ 60", already pin the behaviour, and they should pass unchanged.